The business layer still compiles against the old isys.Common.Data library. Our shared data-access library now ships as welrobex.Common.Data, and its DataParameter direction enum uses Input rather than the upper-case INPUT that the zones repository passes today. The zones checks, CheckZonesCodeExists and CheckZonesNameExists, and the rest of the repositories need to reference the renamed library so the project builds against it. The SQL and the true/false results should stay exactly as they are.

The zones repository imports isys.Common.Data and statically imports isys.Common.Data.DataLayer. CheckZonesCodeExists and CheckZonesNameExists each build a list of fully-qualified isys.Common.Data.DataParameter objects. They mark every parameter with ParamDirection.INPUT and call GetDataLayer.GetCount<ZonesDTO> with a where clause. A non-zero count means true. Once the project points at welrobex.Common.Data, none of these names resolve. The upper-case INPUT member is also probably no longer there, since the other repositories I am touching use Input.

The fix is a plain namespace swap. I am replacing both using directives and every fully-qualified reference with welrobex.Common.Data, and changing INPUT to Input. I could drop the full qualification and rely on the using directive. I am keeping it because the other repositories write it the same way, and that keeps the edit mechanical and easy to review. The where clauses, parameter names ("code", "name") and the != 0 test stay as they are, so behaviour should not change. One thing to watch is that GetCount in the new library takes the same argument order: null, where, null, params. The call sites assume it does.

The same rename runs across the self-service repositories and the working rota, working plan and working day shift repositories. That includes JoinType.innerJoin becoming InnerJoin, so every remaining isys.Common.Data reference in the solution still needs a search. The stored procedure name isys_ss_get_Clocking_byClockNo_DateRange is a database object, not a namespace, and stays as it is. A test should pin down two things. CheckZonesCodeExists returns true for an existing code and false for an unknown one. CheckZonesNameExists ignores the zone's own code but flags a duplicate name on a different code.